The COA code chosen in the popup is held in one value shared by the whole application. When two users have the popup open at the same time, one user's choice can overwrite the other's. The second user's form then fills in the wrong account code. Each user's session should keep its own chosen code. Code that runs without a web session should keep working as it does now.

Right now popup_COA_CODE on Utilities is a static auto-property. Every request in the application reads and writes the same value. SetCOACode reads it to fill the text box, so a user can pick up whatever code another session stored last. My fix is to store the value in HttpContext.Current.Session under a fixed key. When there is no current context or no session, as in the existing unit tests and any background code, the getter and setter fall back to a private static field, so those callers behave as before. A small private Session helper keeps the null checks in one place. I could make every caller use Session directly, but that would spread the change across all the pages. Keeping the property name means callers stay the same. popup_COA_Title has the same shared-static shape and probably needs the same treatment later. It still needs a look.

The new test builds two HttpContexts, each with its own in-process session container. It sets a different code under each context, switches back to the first, and calls SetCOACode. The test asserts that the text box gets the first session's code. It resets HttpContext.Current to null in a finally block so the other tests still run without a context.